The extreme-tier weather effects (tornado for wind, hail for snow, downpour for rain, and the high-noon heat effect) do not get set up when their storms start, so extreme runs are missing those features. Starting a storm should bring its extreme behaviour along with it. Separately, a storm with no wind sphere in the scene should still run, just without the flying dust.

At the moment, turning on Kind.Wind records SkyOnly from FinalAscentWeather.RunsExtreme("storm"), and turning on Kind.Snow records HailOnly from RunsExtreme("snow"). Neither of them, and not rain either, makes sure that the heavier effects they rely on are in place. I want the set-up to happen at the same point where the storm is switched on, under the same `type == ... && on` guards. Then a storm that turns on again gets the same handling, and the install calls should probably do nothing when called twice, which I still need to check. In the heat event, the install goes behind `_extreme`, because that value is already captured at the start of the run.

There is also the dust path. When _dust is null, FinalAscentDustVisual.Make() builds it, and right after that _dust.Show is called with no check. If the scene has no wind sphere, Make can probably return null, and then Show would throw. So I return early in that case, and the rest of the storm keeps going. A test should cover two things: the storm turns on cleanly in a scene with no wind sphere, and each Kind installs its effect only when it is turned on.